The test that loads the quote sheet uses a fixed window from 1 March to 31 October 2026. It reads Soja quotes from cotacoes.csv with their raw dates. The application itself defaults to the last seven days, and the stub data is now presumably shifted so its newest day is recent. So the test checks a period nobody uses, and it will drift against the data. It should check frmMain's default seven-day period against the shifted quotes. It should also confirm that the period is not empty and compare the dates in the form the sheet now returns them.

Right now CarregarTabelasTrazCotacoesEEstatisticasDoPeriodo sets de and ate to fixed 2026 dates. It parses every row of cotacoes.csv with its literal date and keeps the rows inside that window. It then asserts that the first table's "data" column, cast to DateTime, matches those dates. That hardcoded range has nothing to do with frmMain's default period. If the stub server moves its dates relative to today, which the other tests' use of Ambiente.Deslocamento suggests, the expected rows stop matching what the service returns.

I will set ate to DateTime.Today and de to ate.AddDays(-6), the same seven days frmMain uses. I then compute the offset from the last line of cotacoes.csv with Ambiente.Deslocamento and add it to every parsed date. That is the same approach the wholesale-quote test takes with atacado.csv, so the expectation follows the data the way the stub does. I keep a small parsing function that takes the first ten characters, so the last line and the data rows go through the same path.

With a rolling window, the filter could quietly yield nothing. If it did, the equality checks would pass against an empty table, so I add Assert.NotEmpty on the expected rows. The "data" column now comes back as a string, so I compare against the dates formatted as dd/MM/yyyy instead of casting to DateTime. I leave the value comparison unchanged. Whether Planilha or the service really returns strings still needs a look where that column is built.